The last six members of InventotyHistoryReasonAttribute (HasFromAndToWarehouses, HasObsoleteWarehouse, HasVessel, Required, UseMovementReason, UseReasonAsInstruction) have no key. The other members do, and their keys are bit values of the reason's attribute mask. As a result, the inventory movement screen cannot test these flags against that mask. Each of them should resolve to the bit of the existing flag it stands for.

Every earlier member of InventotyHistoryReasonAttribute carries an EnumValueData with a KeyValue that is a power of two between 1 and 16384. For example, RequireOffice is 14 with key 16384 and RequireVessel is 13. The six members numbered 15 to 20 have no attribute, so a key lookup finds nothing for them. Their integer values are not the bits of the flags they mirror, so falling back to them would test the wrong bit. I map each to the bit of the flag it mirrors: HasFromAndToWarehouses to 64, HasObsoleteWarehouse to 32, HasVessel to 8192, Required to 16384, UseMovementReason to 16 and UseReasonAsInstruction to 8. I assume these are the bits of RequireWarehouse, AllowWarehouse, RequireVessel, RequireOffice, RequireReasonComment and AllowReasonComment. I give only a KeyValue and no Name, because several members already share the display name "RequireReasonComment", so a name would not identify them anyway.

The integer values stay as they are, so stored numbers do not move. The catch is that keys now repeat: each new member shares a key with its older twin. So a reverse lookup from key to member is ambiguous, and it needs a look. The summary should say which flag each one mirrors. A test should check that each of the six resolves to the same key as its counterpart, and that every key is a power of two.